The slurry-trench panel stability analysis needs checking for the ordinary case where the groundwater sits below the top of the trench. Take the default new project (ft, kips; sand with phi 30, 120 pcf, K0 0.5), put the water 10 ft down, and run the trench dialog's default new case: 50 ft deep, 70 pcf slurry 2 ft down, an 18 ft panel, 2 ft steps. The analysis should finish, mark the combination as calculated, and give a positive panel safety factor at every depth. At 20 ft it should agree with an independent wedge calculation that includes side friction, so the results can be trusted.

The panel routine is AnalyzeTrenchStabilityT on SlurryCombination. It takes the combination array and the project's design sections, steps down the trench, tries wedge angles, and records FSpanel, ThetaPanel and EL at each depth. What it does above the water table still needs a look. The terms most likely to go wrong there are the pore pressure on the wedge's sliding plane, which should only start below the water, and the effective vertical stress that drives the side friction. Both change form where z passes the water depth. A quick sign or offset mistake could give zero or negative safety factors near the surface, or a silently wrong value below the water.

I want to pin this down with a full end-to-end check rather than a unit check on one helper. I'll start from FormHandlersTests so Project3D holds the File > New defaults, set Staging(0).S(0).Water.Z to -10, and rebuild SLcomb(0) through ResetSlurryCombination, just as the dialog builds a new case. Then I'll call the analysis as BTN_AnalyzeTrench does. Calling the form itself would drag in the UI. Going through ResetSlurryCombination keeps the defaults (depth, slurry weight and level, panel length, step) in step with the real dialog. Message boxes have to be closed during the run, so the call is wrapped with CloseMessageBoxes and disposed in a Finally.

The strong check is a hand calculation at 20 ft, on the critical plane at 30 degrees from the vertical (ThetaPanel equals 30). The hand calculation uses these terms:
- wedge weight W, from L times unit weight times H squared times tan theta over two;
- uplift on the plane from the 10 ft of head below the water;
- the net slurry thrust from 2 ft down;
- force balance, solved for the normal load Qn and the mobilising line load.
Side friction on the two triangular wedge faces is summed over 2 ft strips. Each strip uses K0 times sigma'v times tan phi. Sigma'v is capped at its value 16 ft down, the panel length less 2 ft. That cap encodes an arching assumption, so the test has to match it exactly. Otherwise a correct analysis would fail by a few percent.

Edge cases: z exactly at the water depth, where the Max(z − 10, 0) term turns on. Also the cap depth, which here falls below the water, so the capped value itself carries buoyancy. Every depth from 1 to nD must give a positive FS, not just the 20 ft one.

The test should assert that SLcombIsCalculated is set, that FSpanel is positive everywhere, and that the critical angle at −20 is 30. The hand value should fall between 1.69 and 1.70, so a mistake in the hand arithmetic shows up too. FSpanel at that depth must agree with it to within 0.1 percent. If the analysis disagrees, the routine needs fixing, not the tolerance.